The view model's imports still refer to DorneBex namespaces that no longer exist or no longer hold these types, because storage, data and MVVM types have moved to Galsanex.Storage and Mvvm.Core. The file should resolve against the new namespaces and build cleanly alongside the rest of the relocation.

Today the file imports DorneBex.DataSync.Data, DorneBex.DataSync.Data.Query, DorneBex.DataSync.ViewModel, DorneBex.Megadesk, DorneBex.Megadesk.Util and DorneBex.Mvvm.Navigation. The storage, trait-data and view-model base types it uses have probably moved to Galsanex.Storage, Galsanex.Storage.Data, Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, Galsanex.Data and Mvvm.Core.ViewModel. Those old imports either no longer resolve or point at the wrong place. The sibling view models are being updated the same way.

I'm not rewriting each type reference. Instead I keep the remaining DorneBex usings (DataSync, DataSync.Model, Mvvm.ViewModel, Mvvm.Messaging) and add the new namespaces on the same lines. That keeps the edit to the import block and matches the pattern in the other files, though names that exist in both namespaces still need a check for ambiguity. The Megadesk and Navigation imports are dropped on the assumption that nothing here uses them any more. If the build complains, that assumption needs another look. A clean compile of this view model is the main check, along with its existing tests still passing.